The jump-type labels (AFF jump and course jump, with sport, team, specialty jump and observer alongside) reach callers only as plain strings fixed in one language, and there is no tandem jump label. Screens that need these labels in several languages, or as localizable values, cannot use them. The labels should come back with their translations intact.

Right now AffJump and CourseJump are declared as string even though they are built with InternationalString.T. The value probably gets converted to a plain string at the property boundary, so the English/German pair is lost before any caller sees it. Other entries in the Tr partial class, such as GroupNoun, Everybody and SinglePerson, already return InternationalString. I'll switch these two to InternationalString as well. I won't add separate localized variants, because that would duplicate the label definitions.

The same retyping applies to SportJump, TeamJump, SpecialtyJump and Observer in the other Tr parts, and I'm adding a TandemJump label. Any caller that assigned these properties to a string variable or passed them where a string is expected needs a check: it may rely on an implicit conversion, or it may no longer compile. Probably this all feeds the tax rate screen work, where TaxRateInfo is becoming a record struct. A test should check that AffJump and CourseJump give "AFF jump"/"AFF-Sprung" and "Course jump"/"Kurssprung" in the matching language.